When a movement is read through the RFID movement API, the collection label field comes back with the movement's own label instead of the label of its collection. Clients that show or filter by collection get the wrong text. The collection label has to reflect the collection the movement belongs to. A test should confirm it.

Today the libelleCollection field of ApiRFIDMvtEnt maps to {_view_mouvement}.libelle. That column is the movement's own label, the same text the Libelle field returns, so the collection label just repeats the movement's label. The view carries no_collection, already exposed as NoCollection. I can resolve the label from the collection table with a scalar subquery on collection.no_collection in the AutoSqlAttribute expression. That keeps the mapping local to the attribute and leaves BuildQuery's joins alone. Adding a join in the view is the other option, but it would touch every consumer of _view_mouvement, which still needs a look. If a movement has no collection, or the collection row is missing, the subquery yields NULL. I should check how Fetch handles a null string there.

In the existing transfer test I'll read the movements back through AutoSqlQuery on "_view_mouvement AS v", filtered on v.no_magasin = MagE. I'll assert there is exactly one row, that Libelle is "Transferts pour réappro.", and that libelleCollection is "Hiver". That proves the two fields now differ and come from the right sources. This probably assumes the fixture's collection is labelled "Hiver".